Some local variable names in the crop canvas and the resampling code are misleading. One handle position is called "bottom" when it is the handle's center, a moved corner is called "current", and a filter weight has an unclear name. Rename them so the code reads correctly, with no change in behavior.

In CropCanvas's handle drawing loop, each corner point from ImageToScreen is stored as pBottom and passed to HandleRect. The rectangle is placed around that point, so "bottom" suggests an anchor that isn't there, and I'll call it center. In the corner-nudge code, the local built from the bitmap corner plus dx/dy is named current, even though the comment says it is the corner's offset position. I'll rename it to moved so it's clear that PreviewToSource receives the shifted point. In the bicubic sampling loop in another file, wItem holds wx[i] * wy[j]. It is just the kernel weight for that tap, so weight reads better.

These are pure renames of locals with no other references, so nothing else needs updating and there is no behavior to test beyond the build succeeding. I'm keeping everything else as it is, including HandleRect, the index switch, and the per-channel accumulation.